The grid control's overridden event handlers and its Dispose override use opaque parameter names such as A_0 and __unnamed001 instead of the conventional names. The same holds for Dispose overloads in several other classes across the Erp, RenverioPap and Grid namespaces. This makes the code harder to read and review, and it hides the meaning of the Dispose flag. The wanted outcome is that these parameters carry the standard names, e for event arguments and disposing for the Dispose flag. Behaviour, signatures seen by callers and attributes must stay exactly as they are.

Today, in the grid control, OnMouseUp, OnMouseWheel, OnKeyPress and OnKeyDown each take their event-args parameter as A_0. OnScroll names its ScrollEventArgs __unnamed001. The Dispose override takes a bool called A_0. The bodies then read A_0.X, A_0.Delta, A_0.KeyChar, A_0.KeyData and __unnamed001.NewValue, and test if (A_0) in Dispose. Why the names look like this is unclear, but they tell a reader nothing. A_0 in Dispose in particular hides the standard disposing/finalizing distinction. The comment in the other Grid class states it directly: true comes from Dispose() and runs Free, while false runs only FreeUnmanaged.

The need is purely readability. I want e for event arguments, which matches the WinForms convention and what OnScroll's sender/e pairing already implies. I want disposing for the Dispose flag, which matches the framework's dispose pattern. I could pick more descriptive names like mouseArgs or keyArgs. But the convention is what every reader of WinForms code expects, and it keeps all the handlers uniform.

This is a rename inside each method and nothing more. Parameter names are not part of the override or virtual signature for dispatch, so the overrides still bind to the base members. I keep the type and modifiers of every parameter unchanged. I also keep the [MarshalAs(UnmanagedType.U1)] attribute on the Dispose parameter and the [HandleProcessCorruptedStateExceptions] attribute on the method exactly where they are. The logic stays untouched: the panning anchoring check against panningX, panningY and panningDist, the wheel cancellation of anchored panning, the type-ahead character set and the Backspace handling, and the keyData switch.

One edge case is name collisions. I need to confirm that no local or field called e or disposing already exists in these method bodies, otherwise the rename would shadow or fail to compile. In OnKeyDown the locals are step, target and keyData. In OnKeyPress the local I can see is newRow, and the other handlers have no locals named e. Still, the rest of each body needs a quick look, including any lambdas that might declare their own e. OnScroll is public virtual, so a named-argument call such as OnScroll(x, __unnamed001: ...) anywhere in the solution would break. That seems unlikely, but it is worth a search, and the same applies to any subclass overriding it.

The same rename applies to the Dispose(bool) overloads in the Erp classes, the RenverioPap class and the other Grid class. There the body is just if (A_0) cleanup(), or if (A_0) Free() with a FreeUnmanaged path in the Grid case. Doing them all together keeps the dispose pattern consistently named across the solution. Each one keeps its existing attribute or lack of one.

No behavioural test is strictly needed, since compiled behaviour is identical. What should be pinned down is that the solution builds with no new warnings, and that the overrides still get invoked. A mouse-up inside the panning distance still anchors panning. A wheel move during anchored panning still cancels it. Enter on a selected row still acts like a double click. Type-ahead still accumulates and trims text. Disposing the control with true still runs the cleanup path.